Scrolling or redrawing the product search suggestion list in the billing form slowly eats GDI resources, because each row paint creates drawing objects that are never released. In a long billing session this can degrade or break drawing. Row painting should release what it allocates.

The owner-draw handler for lstSuggestions runs once per visible row on every repaint. For each row it creates a SolidBrush for the background, which is either the selection blue or white, and a Pen for the thin separator line along the bottom edge. Neither is disposed. Each wraps a GDI handle, so frequent redraws while typing or moving through suggestions keep piling up handles until the finalizer gets to them. I'll scope each object in a using block right where it is drawn, keeping the FillRectangle and DrawRectangle calls and their bounds as they are.

I could instead cache static brushes and a pen, the way the toolbar caches its font. The background colour depends on selection state, though, so I would need two brushes. Short-lived disposed objects are simpler and clearly correct. The index guard returns before anything is allocated. The early return for items that are not a Product comes after both objects are already disposed. The text drawing further down probably deserves the same check. A test should draw many rows and confirm the process GDI object count stays flat.